The store event handlers in IStoreEvents take cryptic parameter names: a bare `s` on the purchase callback and `amount`/`am` on the currency balance callback. Readers cannot tell what each value carries. The names should say plainly what each argument is so later edits do not misuse them.

Right now OnItemPurchased takes a PurchasableVirtualItem and a string named `s`. OnCurrencyBalanceChanged takes a VirtualCurrency and two ints named `amount` and `am`. Neither body, as far as I can see, reads these cryptic arguments. The purchase handler works off the item, and the currency handler only refreshes UIPurchase and asks IncentiveService to check offers. The trouble is purely readability. `amount` next to `am` invites someone to grab the wrong int later. The string is probably the purchase payload. The two ints are probably the new balance followed by the amount added, but I should check that order against the store library's event signature before committing to the names.

I'm renaming them to `payload`, `balance` and `amountAdded`. I'm not restructuring the handlers. The delegate binding depends only on parameter types and order, so subscriptions stay valid and no call sites change. There's no behaviour to test beyond confirming the project compiles and both events still fire their handlers.